Several scripts carry casts and parentheses that do nothing, such as an int cast on values that are probably already int and doubled or tripled brackets around plain expressions. They make the code harder to read. The noise should go, and game behaviour must stay exactly the same.

In PlayerInfo, the save loop casts each entry of instance.abilities to int before passing it to ObscuredPrefs.SetInt. The coin setter also casts _coin to int before checking it against 10000. Neither cast appears to add anything, as long as the dictionary's values and _coin are int or convert to int on their own. I still need to check the declared types of abilities and _coin, because the change only holds if dropping the cast leaves the SetInt call and the comparison compiling and behaving as before. The setter's documented rules must hold. 9990 plus 50 stores 10000, and negative values pass through unchanged, since only values above 10000 are clamped.

The same kind of tidy-up applies in the other scripts. It covers the street calculation in GamePlay, the walk animation rate in Enemy, shop costs in UIShopSlot, the fade step in UIGameOver, the ending check in Title and the qualified Application call in Logo. In each case, removing the cast or the parentheses must not change the order of evaluation or where truncation happens. For GamePlay, (int)(distance / 20) + 1 still truncates before adding, so -19 still gives street 1. Tests should pin down the coin cap at the boundary and for negative values, that abilities save and load with the same values, and that street numbers and shop costs match the worked examples in the comments.